In the dimension selector, the context-menu commands that move items between the slice (filter) tree, rows, columns and page do not work when drag-and-drop is disabled. With drag-and-drop off, the list of items to move is never rebuilt, so the command acts on stale or empty data instead of the current selection. The menu commands should move exactly what is selected whether or not drag-and-drop is enabled. Slice-tree nodes with no dimension attached should be skipped rather than breaking the move or the filter evaluation.

Today the menu handlers such as pumDragRowToPage_Click, pumDragColToPage_Click and the slice-tree-to-columns handler do all their setup inside the `if (p_canDragDrop)` block. That means filling `dragItems` from the selected nodes and setting `dragSource` and calling `getDragItems`. After that block they still go on to the shared follow-up steps, setting `dragTarget`, calling `removeDragItems()` and the slice/insert logic. Those steps read `dragItems` and `dragSource`. When drag-and-drop is disabled, those fields keep whatever an earlier operation left in them, or are never set at all. So the follow-up steps work on the wrong items, or on a list that is null or empty.

My fix is to always gather the selection and set the source before the drag-and-drop check. The only thing that stays behind the flag is the `DoDragDrop` call itself. I considered moving the follow-up steps inside the flag too, but that would make the menu commands do nothing at all when drag-and-drop is off. The menu exists as a way to move items without dragging, so the data should be prepared no matter what the flag says.

Once the selection is always collected from `bravoRoFilter.SelectedNodes`, it can include nodes whose `Tag` is null, probably header or placeholder nodes. `dragItems` can then contain null entries. The removal loop around line 1031 has to skip them before it compares against `dragSource.Items`. The loop that casts each entry to `IADimSelection` and reads `aDimSel.Dimension.Name` would throw a null reference on one, so it needs a guard as well. The same applies to the loop over `TriStateTreeNode` tags that checks `CheckState`: untagged nodes should be skipped there, not dereferenced. I should still check whether other consumers of `dragItems` or node tags assume non-null values.

A test should set `p_canDragDrop` to false, select rows, invoke the row-to-page command, and check that those rows leave `lstRows` and reach the slice tree. It should do the same for columns. It should also run the slice-to-columns command with a selection that includes an untagged node and confirm there is no exception and only the real dimensions move. Finally, it should confirm that with drag-and-drop enabled, the behaviour is unchanged.